The trade group business object exposes the cost rate currency (column "ccur", "Cost Rate Currency Code") as a double. A currency code like "EUR" is text, so a trade group read from the ERP cannot carry its currency correctly, and a caller cannot set one. The currency should be exposed as a string, both when reading and when writing it. The trade group show/list test should also cover the currency, so a shown trade group is checked to report the code the host sent.

Right now getCostRateCurrency casts getPrimalMember(TypeCode.Double, …) to double, and setCostRateCurrency takes a double. A comment above the getter says this is deliberate and that the getter's cast and the setter's parameter must both keep that type. The member's own summary calls it a currency code, though, and in the project rows "ccur" holds "EUR". A code like that cannot be parsed as a double, so the typing is wrong. The comment only describes the mistake and is not a real constraint.

I'll switch both accessors to string with TypeCode.String and drop the misleading comment. Keeping the double and converting at call sites would be worse, because the value is never numeric. The getter and setter have to change together so the stored member type stays consistent. Any callers that pass or read a double will need a look.

In the trade group test, the fake host's row for tppdm016 currently has no "ccur" at all, so nothing exercises this member. I'll add "ccur", "EUR" to the row built by the group lambda. Then I'll extend the tuple assertion on the shown trade group to include getCostRateCurrency(), placed after getCostRate() and before getTradeGroupCalendar(), and expect "EUR". That pins down that the text code comes through unchanged, not as a number or a failure. The list part of the test uses the same row builder, so those rows carry the currency too, though only the shown record is asserted against it.